In `getNewRuleId`, the locals are named as though the method counts folders (`newFolderId`, `folderList`, `folderNd`), yet it walks rule nodes and builds rule IDs. The names mislead anyone reading or maintaining it. They should match what the method actually handles, and its behaviour must not change.

`getNewRuleId` selects nodes under the given path in the document. For each one it takes the `Name` attribute, strips "Rule" and "rule", and parses the rest as an int. It keeps the highest value and returns that plus one. So it produces the next rule number, but every local is named for folders. That name was probably carried over from a similar folder-ID routine. I only rename: `newFolderId` to `newRuleId`, `folderList` to `ruleList`, `currentFolderId` to `currentRuleId`, and `folderNd` to `ruleNd`.

The logic, the XPath use, the parsing and the return value stay exactly as they are. These are private locals, so no caller or other code has to change. I leave the current edge behaviour alone: an empty node list returns 1, and a name that doesn't parse still throws. A test should confirm that for existing documents the returned ID is still one more than the highest rule number.